In the sync code's error handlers, the local that holds the formatted Shamsi date and time for a log entry is called `message`. That name suggests it holds error text. Anyone reading the catch blocks has to trace the string to learn it is only a timestamp placed next to `ex.Message`. The same misleading name appears in every handler that writes to `CGlobalValue.Logtxt`, including the order loops and the handler that returns `Guid.Empty`. I want these locals named for what they hold. The log output must stay exactly the same.

Each catch block in this class builds the same string. It takes `AHelper.ToShamsi(DateTime.Now)`, adds a space and the hour, then adds the minute and second, each padded to two digits with a leading zero. It stores the result in a local named `message`. The next call passes `CGlobalValue.Logtxt` a line made of "error : ", the exception's `Message`, a comma, this string and, in the per-order handlers, ", OrderId : " with the order's `Id`. Then `testLog()` runs. Inside the loops the handler either continues or falls through, and the outer handler in the method that returns a `Guid` returns `Guid.Empty`.

The problem is only the name. `message` sits on the line right next to `ex.Message`, so the concatenation reads as if two messages were joined. In fact the local is a timestamp. Anyone scanning the log code, or adding a real message variable later, can easily mix the two up. The name could also clash with a `message` declared in an enclosing scope of these nested handlers, which C# would reject. Naming the local `logtime` says what it is and removes that confusion.

The repetition points to another option: pull the timestamp formatting into one small helper and call it from every handler. That would be a reasonable cleanup, but it is a larger change. It touches how the time is computed, and I would have to decide where the helper lives relative to `AHelper`. I am keeping this change to a rename so behavior cannot shift and review stays trivial. The helper can come later as its own step.

I need to rename the local in all five places where it appears in this file. That covers the per-item handler that continues the loop, both per-order handlers that log `order.Id`, the method-level handler before the `finally`, and the handler that returns `Guid.Empty`. In each place the declaration and its single use in the `Logtxt` call must change together. If I miss one, the code either fails to compile or keeps the old name, and the file ends up inconsistent. Each local is scoped to its own catch block, so the renames do not affect one another. Nothing outside these blocks refers to them. No other file needs to change, because the name never leaves the method.

There are no real edge cases because the logic does not change. The format string, the padding, the separators, the "OrderId" suffix, the `testLog()` calls and the control flow after each handler (continue, fall through, or return `Guid.Empty`) all stay exactly as they are. I should only make sure the new name does not shadow or collide with an existing `logtime` in any enclosing scope. If it did, C# would report it at compile time.

A test for this should pin down that the logged text is byte-for-byte what it was. For a forced exception in the order-processing path, the line passed to `Logtxt` should still start with "error : ", then contain the exception message, a comma and the Shamsi date and time with zero-padded minutes and seconds, and end with ", OrderId : " and the id. For the method-level handlers, the same line should appear without the order suffix, and the `Guid`-returning method should still return `Guid.Empty`. A clean build is the other check that every use was renamed.